Several local variables carry names that misdescribe what they hold. For example, the instantiated sound prefab in AudioManager is called "promoter". Readers are misled about what these values are. Rename them so each name says what the variable contains, with no change in behaviour.

In AudioManager, the method that instantiates a prefab stores the result of UnityEngine.Object.Instantiate in a local named promoter. It then null-checks it, optionally renames it to instanceName, and looks up a DynamicSoundGroupCreator among its children. Nothing about the object is a "promoter"; it is just the prefab instance. The name is unclear and suggests a role the code never gives it. Calling it prefabInstance matches the surrounding comment ("instantiate the prefab") and separates it from the returned instance variable. Since the existing name is already taken by the component result, I avoid anything bare like "instance".

This is a pure local rename. Control flow stays as it is: the Instantiate call, the null check, the name override and the GetComponentInChildren call. The same kind of mislabelled locals appear elsewhere. In MissionLoadManager, "profile" holds a sound group creator and "roster" holds a character id. In ResultController, "unused" is actually used. I rename those too, so the codebase reads consistently. No test should change outcome. Existing behaviour should still compile and pass unchanged.